This view model, and the dashboard fragment next to it, carry stale using directives. The bare name `Action` also needs to mean `System.Action` without doubt. The files should compile cleanly and their callbacks should bind to the intended delegate type, with no leftover imports.

Right now the view model imports `Norrotec.Native.Config`, statically imports `Norrotec.Native.Toastify.Constants`, and aliases `Settings` to the Config type. I believe none of these are still used here, but I need to confirm by compiling. Dropping the static import in particular would break any bare constant reference that remains. The file also pulls in many model and SDK namespaces. One of them probably declares its own `Action` type, so an unqualified `Action` can be ambiguous with `System.Action`, or could quietly pick the wrong one. That matters because the `ExecuteMethod` wrappers take `System.Action` parameters.

I could fully qualify every use, but a file-level `Action = System.Action` alias is less noisy. It also matches the `Task` and `Tile` aliases the file already has. The dashboard fragment needs the same alias and its own stale usings removed. I should look for other files that import the same namespaces. A build with no ambiguity errors is the check. Lambdas passed as `Action` should resolve to the `System.Action` overloads.